The project is moving from the old Lucene.Net 2.9 API to Lucene.Net 4.8. The custom analyzer `CIAIAnalyser` is used to index and search the Bible and dictionary texts. It no longer compiles against 4.8, because it still overrides the old token-stream entry point and builds its tokenizer and filters with 2.9 signatures. It should work under 4.8 without changing its analysis. That means standard tokenization with a 255-character token limit, removal of the Reina Valera stop words before lowercasing, and then accent folding.

Today `CIAIAnalyser` overrides `TokenStream(fieldName, reader)`. It builds a `StandardTokenizer` with `Version.LUCENE_29` and casts it to set `SetMaxTokenLength(255)`. It then wraps it in `StandardFilter`, in `StopFilter` with `Palabras_constantes.STOP_WORDS_RV`, and in `LowerCaseFilter`, and returns an `ASCIIFoldingFilter` from `Lucene.Net.Analysis`. In 4.8 an analyzer must instead override `CreateComponents` and return `TokenStreamComponents`, which takes the source tokenizer and the final filtered stream separately. Most filter constructors now also require a `LuceneVersion`, and `ASCIIFoldingFilter` lives in `Lucene.Net.Analysis.Miscellaneous`.

I'll keep the single `result` variable and the existing order of filters. The comment about stop words matching tokens before lowercasing still describes the intended behaviour, so I leave it alone. Because `TokenStreamComponents` needs the tokenizer itself, I capture it in a `Tokenizer` variable before any filter wraps `result`. That is the same place where the max-length cast already has to happen, and that property becomes `MaxTokenLength = 255`. `LowerCaseFilter` needs `Imports Lucene.Net.Analysis.Core`.

`STOP_WORDS_RV` has to be a `CharArraySet` for the 4.8 `StopFilter`. It is created with ignoreCase False, so the case-sensitive stop check before lowercasing still holds. The unused `archivo`/`StopWordsFile` lines can stay for now. Callers that relied on the old entry point also need updating, for example the highlighter's late-bound `analizador` call, which must become `GetTokenStream`. A test should analyze a short Spanish sentence and check a few things. Lowercase stop words such as "de" or "los" should be dropped, while a capitalized "El" should survive as "el". Accented words such as "Génesis" should come out folded, and a token longer than 255 characters should be handled as before.